The HID wrapper class is hard to read and produces compiler warnings. Several methods store return values from the device enumeration calls in variables that are never read, or overwrite them straight away. One field is never used. Local names such as a single-letter pointer or "temp" do not say what they hold. Some boolean expressions are longer than they need to be, and the ring buffer wrap is a hard-coded number. I want this class tidied so the intent is clear and the warnings go away. Device discovery, serial reading, sending and receiving must behave exactly as they do now.

The class repeats the same SetupDi enumeration pattern in several places: enumerate an interface, call the detail function once with a zero buffer to get requiredSize, then call it again to fill DevicePathName. Every copy assigns the detail results to status1, some also to status2, and sometimes resets status1 to 0 on the next line. Nothing ever reads those values, so they only add noise and unused-assignment warnings. The one real exception is the method that opens a device by number. There the value from CT_CreateFile goes into status1 and is probably checked afterwards, so I keep status1 in that method and only drop the dead assignments before it. The loop variable status stays wherever it drives the while loop, because it ends enumeration when it returns 0. In the open-by-number method, though, status was assigned but never read, so it goes.

I keep the calls themselves. The first detail call matters because it fills requiredSize through the ref parameter, and the enumerate and CreateFile calls have side effects on usbDriver. I only stop keeping their return values. A wider refactor is possible, such as pulling the repeated enumeration into a shared helper or acting on those statuses. That would change control flow and error behaviour, and this task is a behaviour-preserving cleanup, so I leave the structure as it is.

The names change next. tempStr becomes vidPid, because it is the VID and PID joined with "&" and searched for in the device path. x becomes serialBuffer, and temp becomes serial, since they are the unmanaged buffer passed to HidD_GetSerialNumberString and the string read from it. In the method that compares against a serial parameter, the local is already called readSerial, so only the buffer is renamed there. The field val becomes testReportValue, and the doc comment on testSendReport follows the new name. The byte still increments and wraps after 255, as the comment says.

Some small simplifications go in too. The "!= 0 ? true : false" pattern around CT_WriteFile becomes just the comparison, and "(sendStatus == true) ? 1 : -1" becomes "sendStatus ? 1 : -1". In the mismatch branch sendStatus is set to false twice, and one of those goes. The local drv is set to null right before return, which does nothing, so that line goes. The bgWorker field looks unused in this class. I remove it and expect the compiler to confirm no other reference exists.

The ring wrap on the read side currently checks readPtr > 9. recMsgBuf is allocated with 10 slots, so readPtr >= recMsgBuf.Length is the same bound but follows the array size. The comment about 10 slots still holds. The write side and recMsgCount handling probably use a similar literal, and that still needs a look so both pointers agree if the buffer size ever changes.

Since nothing is meant to change at runtime, tests should lock in behaviour. Enumeration by VID/PID should return the same device indices and serials. A match at index 0 in the path must still be ignored, because the check stays "> 0". The serial must be empty when the read fails. The send routine must still return 1 or -1 on the same conditions. The receive ring must wrap readPtr from 9 back to 0. testSendReport must still send with report ID 0 and increment testReportValue, wrapping from 255 to 0.